The overtime cut-mode setting in the user defaults control does not save what the user picks. Clearing "restrict maximum overtime" does not record "no restriction", and the two cut-mode choices in the drop-down do not reliably map to the right stored modes, so the wrong mode can be saved or shown. Paid overtime depends on this too. The control should store and show the cut mode the user chose, and store "none" when the restriction is off.

Right now the control treats the combo box index as the numeric value of OvertimeCutMode. On load it sets cboCutMode.SelectedIndex to the integer value of User.DefaultOvertimeCutMode, and TakeData casts SelectedIndex back to the enum. The comment there admits this only works if the two combo items line up with the enum from value zero. But the enum has at least None, UntilZero and AGreaterThenXprercentOfB, and the combo has only two items. So the first item probably maps to None, AGreaterThenXprercentOfB probably has no matching index, and chkRestrictMaxOvertime is ignored on save. TakeData's own comment says only the cut mode records whether a restriction applies, and DefaultIsPaidOvertimeCalculated depends on that mode being None. So a cleared checkbox has to give None.

I will stop relying on the enum's numbers and map the values explicitly. On load, the second item means AGreaterThenXprercentOfB and the first item means any other mode, including None. On save, a cleared restriction checkbox gives None; otherwise index 1 gives AGreaterThenXprercentOfB and anything else gives UntilZero. With the mapping spelled out, adding or reordering enum members can no longer quietly change what gets stored. I still need to check how chkRestrictMaxOvertime itself is set from the stored mode on load. Tests should cover a round trip of each mode, show that a cleared checkbox saves None with paid overtime false, and show that a checked box with the first item saves UntilZero.